The video control gets stuck or shows stale video in several cases. If it moves to or from full screen while a video is still opening, the pending open is dropped, so the video never finishes loading. When a new source is set but the branch that would take it does not run, the old video and its state stay in place. After a failed open, an earlier play request can still be pending and fire on a later open. The big play button does nothing while the element is Closed. All of these cases should recover and behave as a user expects.

In VideoControlInternal_Unloaded the pending-open cleanup runs before the ignore check, and it runs on every unload. The comment says so on purpose: a full-screen move abandons the open, unhooks MediaOpened and MediaFailed, and clears _settingVideoSource. But a full-screen move is exactly the case where _ignoreUnloaded is set and the element comes back, so the open should survive. I am adding the !_ignoreUnloaded condition to the cleanup rather than moving the whole block after the ignore check, so the intent stays explicit. The comment needs rewording to match.

In the source-setting path, the inner branch assigns the new stream and clears SourceProperty, but the other branch of that condition does nothing. The previous _videoStream, _hasVideo and source stay live. I am giving it an else that resets all three, so the control shows no video instead of the old one. I should still check what sets that condition, because I am inferring the intended state from the reset alone.

The failure/cleanup path already removes the open handlers so they do not stack. It does not reset _startPlayingOnOpened, so a play request made before a failure would probably start playback on a later, unrelated open. Clearing it there fixes that. PlayPause_Click ignores the Closed state, which is likely the state after a failure or a cleared source, so the button looks dead. Treating Closed like Paused and Stopped routes the click to Play_Click. Opening still does nothing.

Tests should cover four things: a full-screen move during opening still ends with MediaOpened handled; the reset branch clears _hasVideo and the source; a failure followed by a new open does not auto-play; and a click while Closed calls Play.